In the MySQL connect dialog, choosing a saved connection on one side after the other side has already used it can go wrong. For example, the target is switched to SSH, then picks a saved connection that the source has just loaded and refreshed. The picked side should take the saved connection's own security setting ("None" here) and database ("cmpui_tgt"). It should stay marked as saved rather than keeping the hand-set security. No errors should be raised.

Each side of DualMySQLConnect has a te_host combo of saved connections and a btn_Refresh that reloads the database list. The side is disabled while the reload runs. When an entry is picked, the saved settings should fill in the fields. What probably goes wrong involves the shared entry. One case is the source's refresh having changed the saved entry in place. Another is the target's manual Security change not being overwritten when the entry is picked, or the edit marking the connection as no longer saved. I still need to look at how selection and field edits interact in the connect control, and whether the saved item is shared by reference between both sides.

The test needs to pin down the exact order that breaks. First the source selects index 1 and refreshes, and I wait until ConnectSource.Enabled is true again. Then the target is set to "SSH" and selects index 1. I read Database and Security before closing the dialog, because those values probably change after close. The test opens the document through OpenDocument and waits for the dialog to close. Then it asserts that no errors were recorded, that the database is "cmpui_tgt", and that the security is "None". If the fix turns out to need code changes, they go in the connect control, and this test guards them.